The daily-word tests assume a map popup for the word of the day. They reach it through the settings button, then check each letter's full or empty sprite and a countdown to midnight. They also check that the server's word list holds today's word. The game does not offer the player that popup or that server list, so the suite describes behaviour that is not there. The suite should cover only what the player actually meets: letters fed into a level and collected into the banner, the reward for a complete word, and the developer screen. The next-day reset still needs checking.

Right now the map popup test launches the game and reads today's word from `Words.GetWord()`. It asserts that this word is among `ServerData.instance.words`. After collecting letter 1, it clicks through Button_Play, Button_X and Button_Settings to find `Popup_DailyChallenge`. There it expects a Full_ sprite for that letter and Empty_ for the rest, and parses `Text_Time_Active` into a time span that must fall within two seconds of the time left until midnight. `UseWordOfTheDay` is meant to be off and draw from the normal Words array, so the server-list assertion probably does not hold. The popup route through the settings button is not something the player gets either. I am dropping that test outright rather than rewriting it against another screen, because nothing else in the game shows a countdown for it to check.

The reward test has the same dependency at its end. It moves `DailyWordDay` back one day to simulate midnight, then reopens the popup and expects every letter to be Empty_. I still want to confirm the rollover. The developer screen is the surface that is really there, so I open `WordOfTheDayTest` and look for the label "Lett : _____", which shows no letters collected. `IsRewardReceived()` must still come back false. The gem check before it stays as it is. The five-underscore label ties the test to a five-letter word, so I should check that the developer screen pads to the word's length rather than to a fixed width.

The class summary also has to stop mentioning the map popup. The remaining tests pin down three things: a level feeds a letter and clearing it fills the banner, completing the word pays the reward once, and after the stored day moves back both the collected letters and the reward flag are cleared.